Motion streaming has three robustness problems. When reading a frame's curves fails, the reader lock may never be released, and later readers and writers stall. The header parser can compute a header end that lies past the end of the received data and then act on it. When the background stream read throws, the caller still sees a normal result, with no sign that the data is incomplete. Failures should be reported to the caller and must not leave locks held.

In the frame accessor, `_motion_lock.AcquireReaderLock(1000)` is followed by an indexed read of `_motion_chunks[frame]` and only then `ReleaseReaderLock()`. If the indexer throws, for example on a frame that is out of range, the release is skipped. The surrounding handler only catches `ApplicationException`, so the lock stays held. I'll move the read into a try/finally so the release always happens, and keep the outer catch for acquire timeouts. In the header parser, `header_end_index` is `IndexOf(termination) + length + 1`. The extra one assumes a trailing newline that may not have arrived yet. Today the only check is that the index exceeds the terminator length, which stops the not-found case but not an overshoot. I'll also require `header_end_index <= RequestString.Length`, so a partial read waits for more data rather than slicing past the end.

In `MotionStreamRequest`, the generic catch closes the stream and sets `HeaderDone`, but it drops the exception. The progress method then returns 100 as if everything worked. I'll store the exception in a volatile field, since it is written on the reader thread and read on the caller's, and have the progress call throw a wrapped exception that keeps it as the inner exception. I still need to check whether `WaitUntilTheEnd` should rethrow in the same way. Tests should pin down three things. An out-of-range frame must leave the lock free for a following writer. A header whose final newline has not arrived must be deferred. A forced read failure must make the progress call throw with the original exception inside.